The test view window sizes itself wrongly when it is resized: it adds the left edge to the right and the top to the bottom, so the size is too large whenever those offsets are non-zero. Also, when adding a dummy window fails, the exception is swallowed and the user sees nothing. The window should take the real bounded size, and a failure should be reported.

OnSizeChanged gets four edge coordinates and currently builds the size as left + right and top + bottom. Those are edges, not an offset plus an extent, so width and height have to be right - left and bottom - top. The current sum only happens to be right when left and top are zero. Any non-zero origin makes the window grow by twice the offset. I'm not adding clamping for inverted rectangles. That would only hide a caller bug, and I'm not sure what the callers pass.

The handler that calls Controller.WindowManager.AddDummyWindow with TitleTextBox.Text has an empty catch, so a failure just disappears. I want to keep catching, so a bad title can't take down the test view. Rethrowing would do exactly that. Instead I'll submit a Messages.ExceptionError carrying ex.Message through Controller.messageWrapper, which is probably the usual channel for user-facing errors. A test should check that the size is computed from a non-zero left and top, and that a failing add produces exactly one error message.